Text fields Param1 to Param3, and Param1 to Param5 in the dated records, are saved differently depending on whether a record is new or already exists. When a record is updated, a long value such as 300 characters is kept in full. When the same record is first inserted, the value is silently cut to 255 characters. Users lose text without any error, and what is stored depends on which path ran. Inserts should keep the same text length that updates already keep, so a value survives intact whichever way it is saved.

Right now every insert path sizes the Param parameters as NVarChar 255. That covers the batch insert for Param1 to Param3, the single-record insert near it, a third insert block after that, and both insert paths for the dated records that also carry @maDate and Param4 and Param5. The comments beside them say the update branches size the same parameters at 4000. Because SqlClient trims a value to the declared parameter size before sending it, a 300-character Param1 goes out whole on update and arrives as 255 characters on insert. No exception is raised, so the loss goes unnoticed.

The cause is only the declared size on the parameter objects. The SQL text and the values are fine. The fix is to declare the insert parameters at 4000, which matches what the update branches already use. I'm leaving @name at 255 on every path. The task is about the Param fields, and @name uses 255 in the insert blocks I'm changing, so changing it would be a separate decision.

I could get the branches to agree by lowering the updates to 255 instead. That would make records lose text they currently keep, which is the wrong direction. I could also use a size of -1 for nvarchar(max), or leave the size out and let SqlClient infer it from each value. The first would no longer match the update path. The second produces a different parameter size per call, which probably hurts plan reuse and drops the explicit cap. Matching 4000 keeps one rule for both directions.

Some edge cases need attention. A value longer than 4000 characters will still be cut, now equally on both paths, which is the consistency I want. The real risk is the table definitions. If a Param column is narrower than 4000, a long value that used to be trimmed quietly on insert may now be rejected by the server with a truncation error. The update path already sends 4000, so the columns are probably wide enough, but I still need to check the actual column widths. Null values are unaffected by the size. The comments that describe the 255 versus 4000 mismatch have to be rewritten, or they will describe behaviour that no longer exists.

Beyond the comments, I should search the rest of the project for other inserts into these tables that still declare 255. Any reader that assumes Param values are at most 255 characters also needs a look, since longer values can now reach the database through inserts.

A test should insert a record with a 300-character Param1, read it back, and confirm the full length. It should then update the same record with another 300-character value and confirm both paths store identical lengths. The same checks should cover Param4 and Param5 on the dated records, plus a single insert and a batch insert. A further case should pass more than 4000 characters and pin down that insert and update behave the same way, whether that means trimming or rejecting. Another case should confirm a name longer than 255 characters is handled as before.